The Relativity (Services.Http) layer never offers "generate Relativity" on a folder named "Services.Http" inside a Shop.Services.Http project. That folder should qualify in any case, the same way folders do for the other layers.

Right now SUPPORTED_FOLDER in RelativityReference is ".SERVICES.HTTP", with the leading dot copied from PROJECT_SUFFIX. Folder matching compares the whole folder name after upper-casing both sides. A real folder called "Services.Http" becomes "SERVICES.HTTP", which never equals ".SERVICES.HTTP", so nothing matches unless someone literally names a folder with a leading dot. The doc comment even admits this. The fix is to drop the dot from the folder constant and leave PROJECT_SUFFIX alone, since that one is a suffix match on the project name and needs the dot. I'll reword the comment to match.

The same path upper-cases with plain ToUpper, which depends on the current culture. Under Turkish rules "i" upper-cases to a dotted capital I, so "Services" would stop matching. I'm switching those calls, and the other name and path comparisons, to ToUpperInvariant. One test should pin down that "Shop.Services.Http/Services.Http" yields exactly "generate Relativity". Another should run the Entities layer and the reference action under tr-TR.